Editable SVG import picks up every geometry element in the file, including shapes inside defs, clipPath, mask and symbol. Those shapes are never drawn directly, so they come in as stray editable paths. Sometimes a transform on them aborts the whole import. Import should skip them and bring in only the rendered geometry.

Import walks root.DescendantsAndSelf() and keeps every element whose local name is in GeometryElements. For each one it checks AncestorsAndSelf for a non-blank "transform" attribute and throws InvalidDataException if it finds one. Nothing excludes definition-only content, so a rect inside a clipPath or a path inside defs counts like visible geometry. A transform on those wrappers also rejects files that would otherwise import fine.

I want a case-insensitive set of non-rendered container names, matching how GeometryElements is declared. Any geometry element with such an ancestor should be skipped before the transform check runs, so their transforms no longer block import. Checking Ancestors rather than AncestorsAndSelf is enough, because none of these names are geometry elements. Shapes pulled in through use are not handled this way and probably need a separate look. A test should show that shapes inside defs or clipPath are excluded and that a transformed defs group does not throw.